When the default car list request fails for lack of internet and the delayed recheck finds the connection back, the no-internet screen is cleared but the car list is never fetched again. Users have to act again to get data. Restoring the connection should reload the list automatically.

Right now CheckInternetWithDelayCallBack runs 0.4 s after a failed retry, invoked through Invoke with nameof. When it sees the connection has come back, it logs "Internet Restored" and calls UiManager.Instance.SetNoInternetScreen(false, true). Its own summary says it never re-sends the request. So the no-internet screen goes away, but nothing fetches the default car list, and the user sits on an empty or stale view until some other action triggers the call. The fix is to call APIforGetDefaultCarList() right after hiding the screen in the restored branch, and to update the summary so it says the request is re-sent.

I'm keeping the else branch as it is. I still need to check whether APIforGetDefaultCarList can end up back in this retry path if the request fails again. If it can, the result is a repeated cycle of checks that each wait 0.4 s. I think that's acceptable, but it should be confirmed. A test should drive the callback with connectivity restored and assert that the request is issued exactly once and the no-internet screen is hidden. It should also assert that no request goes out while the connection is still down.